The global soft-delete filter in the DbContext makes some queries return nothing when they also check `e.RowStatus == RowStatus.Active` themselves. The two identical conditions should be treated as one, so filtered queries that repeat the live-row check return the right rows.

For every IAuditableEntity type, OnModelCreating builds a query filter by hand. It compares the RowStatus property directly against a constant of the enum type. When C# compiles `e.RowStatus == RowStatus.Active` in a query, the tree is different: the property is converted to int and compared with an int constant. So the filter and an explicit check in a query describe the same test in two shapes. EF then fails to see them as equal, and, according to the comment I'm adding, it folds the pair to false, which empties the result. The likely trigger is the sync and recovery code querying these sets with their own RowStatus predicates.

I'll build the filter expression the way the compiler does. That means wrapping the property in Expression.Convert to int and comparing it with `(int)RowStatus.Active`. I prefer this to rewriting every query that checks RowStatus, because those queries are ordinary C#. Only this handwritten tree is the odd one out. The SQL should stay the same, since the enum is probably stored as int already. A test should query an auditable set with an explicit Active check and assert that live rows come back, and that deleted rows stay hidden without IgnoreQueryFilters.